The native SNS bridge no longer builds against the current NpAuth library. The result and request-info types now come from that library, and their fields have different names. Two things need to work again: the synchronous "not logged in" answer to a friends request, and the passing of categories to the native side. The JSON sent to native code must stay the same as before. Game code also has no way to post a badge, made of a text and an icon path, to the signed-in SNS, and it needs one.

The bridge builds every native call by hand. It puts the arguments into a JSON array or object, logs it with LogMessage, and passes it to CallNativeApi. When there is no SNS login, the friends request is answered right away. The code builds an NPResult with code 91005, tag NPRequestTypeGetFriends, and a JSON body that holds "ret" set to 91005 and an empty "results" object, then calls listener.OnResult. Three other methods copy info.categories into a JSONArray under the key "categories". All of this refers to members by their old names. As far as I can tell, the NpAuth versions of these types now use err, reqTag and resultJSON on the result, and responseList on the info object.

I could write a small adapter that keeps the old member names. That adds a layer that only renames things, so I would rather import NpAuth and use its names directly. The key trap is the JSON key. Only the C# member changes. The object the native side receives must still say "categories", because the native side reads that key, so I leave the string alone. The three category blocks stay identical apart from the member name. The existing guards stay in place: a null info means no global object, and a null responseList means no "categories" entry. The 91005 path still needs a non-null listener and still registers no key.

For badges, I follow the same pattern APSDepth uses. I build a two-element JSONArray with the text at index 0 and the icon path at index 1, log it, and call CallNativeApi with "addBadge" and an empty third argument. APSDepth also calls OnNativeResponse on its own output. A badge post is fire-and-forget, so I see no reason to fake a local response. How a null text or path gets serialized into the array still needs a look. The native side must register a handler named exactly "addBadge", and that needs checking on each platform. Other callers of the old NPResult fields elsewhere in the project probably need the same renames.

A test should feed a listener through the no-login friends path and check four things: err is 91005, reqTag is NPRequestTypeGetFriends, resultJSON "ret" is 91005, and "results" is an empty object. For each of the three category senders, the test should confirm that responseList values come out, in order, under "categories", and that a null responseList leaves the key out. A last check should confirm that the badge call sends a two-element array with the text first and the path second.